The processing production tests leave their rows behind. The constructor clears the production tables before each test, but whatever a test inserts stays in the shared test database after it finishes. A test in another class, the stock ledger's fresh posting, reads every processing production of the organization unit, so it can pick up these leftovers and fail or behave differently depending on run order. Each test here should clean up after itself. The rows it inserts should also carry a proper organization unit, so that they match the unit-scoped data other code expects.

Right now ProcessingProductionBLLTests clears TPRODUCTIONMATERIAL, TPROCESSINGDETAIL, TPRODUCTIONITEM and TPROCESSINGPRODUCTION in its constructor, so each test starts clean. Nothing runs after a test, though. The rows from the last test in this class stay in the shared TestDatabase. The stock ledger's fresh-posting test in another class reads every processing production belonging to a unit. Whether it sees leftovers depends on which class xUnit runs last, which makes it order-dependent.

The cause is that cleanup only happens at setup. The simplest fix that fits xUnit is to make the class implement IDisposable and run the same deletes in Dispose. xUnit disposes the class instance after each test, so the tables end up empty whichever class runs next. I keep the constructor deletes too. If an earlier run aborted, or another class left rows, these tests still start clean.

Delete order matters if there are foreign keys. I follow the constructor's existing order: materials, then processing details, then production items, then the production headers last, so children go before parents. I could instead have the ledger test clear these tables itself. That would spread knowledge of this module's tables into the other class, and any future reader of processing productions would hit the same problem. Cleaning up where the rows are written keeps that knowledge in one place. A comment on Dispose explains why it exists, since the reason lives in another class.

The inserts also leave OUID unset on TPROCESSINGPRODUCTION. Production rows normally belong to a unit, and the ledger reads by unit, so the test rows should look like real ones. I give every inserted production OUID 1, both in the select-list test and in the GetProcessingProduction test. In the GetProcessingProduction test I also insert organization unit 1 into MORGANIZATIONUNIT with ON CONFLICT (OUID) DO NOTHING. That way the row exists, and the insert doesn't fail if it already does. Whether the select-list test also needs that row depends on whether a foreign key exists, or whether GetSelectListProcessingProduction joins to the unit. That still needs a check. I don't delete the unit row in Dispose, because other tests probably rely on unit 1 too.

The existing assertions should keep passing unchanged. The select-list test still checks that only type 1701 productions with items come back, and GetProcessingProduction still returns PP-1 with its date and remarks. What really needs to hold is cross-class: after any test here, the ledger's fresh-posting test sees no processing productions except its own. I should confirm that by running the two classes in both orders.